In the test helper that builds a fake time zone file, the small static helper that turns a string into ASCII bytes is called `Encoding`. That name hides the `System.Text.Encoding` type, so it reads confusingly and forces a fully qualified call inside it. It should get a clear, non-clashing name.

The test code writes a minimal TZif blob into a byte array: it copies the "TZif" magic at offset 0, sets the count bytes at 39 and 43, writes the big-endian offset in seconds at 44, and puts the "XST" abbreviation at 50. The bytes for the two strings come from a static method named `Encoding`, which just returns `System.Text.Encoding.ASCII.GetBytes(text)`. Because that method shares its name with the framework type, its own body has to spell out `System.Text.Encoding` in full. A reader seeing `Encoding("TZif")` also has to stop and check what it means.

I'm renaming the method to `Ascii`, which says what it produces, and updating its two call sites. The body stays the same, so the bytes written to the file don't change and the tests should behave exactly as before. No other file needs changes, and no new test is needed, since existing tests that depend on this time zone setup already cover it.